When a UTC DateTime is serialized through DateTimeIso8601Converter, the written offset is the machine's local offset, not UTC, so the string points to the wrong instant on any server not running at UTC. Serialized times should keep the value's kind and stay correct whatever the server's time zone.

Write currently formats the value with a pattern that ends at the milliseconds and carries no zone marker. It then parses that string back with RoundtripKind, so the intermediate DateTime always comes out Unspecified. The final "zzz" format then stamps the local machine offset on it. A Utc value therefore gets the server's offset, and the instant shifts by that amount. Appending "K" to the intermediate pattern fixes this. It writes "Z" for Utc, the local offset for Local, and nothing for Unspecified, and RoundtripKind then gives each kind back. I keep the parse round-trip rather than rewriting the method because it is the smallest change, and the output format stays the same.

Edge cases: Unspecified values still get the local offset, the same as before. Sub-millisecond precision is still cut off by "fff". Whether "zzz" on a Utc value prints +00:00 depends on how the runtime handles Kind, so I should check that on our target. A test should write a Utc value and expect +00:00, and write a Local value and expect the local offset, with the clock time unchanged in both.